Several UI tests repeat the same setup by hand: make a temp folder with subfolders, start tracking it, create files one at a time, wait until each shows up in the tracked list, then pause tracking. The transfer test in the diff-server tests is one of them. This copying makes the tests long and easy to let drift apart. Tests should get a list of tracked files through one shared step instead.

TransferUploadsTheTrackedFilesIntoANewOrAChosenVersion builds its own fixture today. It creates a new folder with s1 and s2, calls StartTracking, makes s1/a.c with content "a" and s2/b.h with content "b", asserts both were recorded, then clicks PauseTrackingToolStripMenuItem. The same sequence shows up in ActionsSaveCopyAndClearTheList in the tracking tests. I am moving it into a ProgramFixture helper, TrackedFiles, that takes relative names and returns the full paths. It creates every subfolder before tracking starts, then makes each file and waits for it to be recorded before making the next one, because creating files back to back could race the watcher. Pausing at the end keeps later steps from adding to the list.

The helper writes each file's own name as its content, so a.c holds "a.c" rather than "a". That means the transfer test's content assertions after each upload have to expect "a.c" and "b.h". The name-as-content convention also keeps the two files distinguishable, so the test still catches a swapped upload. The rest of the test stays as it is: Connect, the version-path calculation, the "Transfer completed." status check, and the choice between a new version and "1". This test ignores the returned paths because it only compares against the uploaded version folder.